Crystals and spheres are credited at ten times the amount the game shows. When the converter previews a number of spheres, when the purchase window shows a crystal count, or when an achievement or daily reward names an amount, the player receives ten times that. Spending, however, takes the price exactly as shown. Players are therefore overpaid everywhere, and every number on screen is wrong. Gaining a premium currency should credit exactly the amount that is displayed, so that rewards, conversions and purchases pay what they promise. Gold should keep its current behaviour.

In MITGameController.ChangeMoney, crystals and spheres add ten times any positive delta but subtract a negative delta unchanged. The comment there describes this as deliberate: 3 adds 30, and spends are compared through HaveMoneyCrystal and HaveMoneySphere against the shown price. Every caller that credits these currencies displays the delta it passes in, so the screen and the balance disagree by a factor of ten. This affects the converter's sphere preview, the crystal purchase count in the congratulations window, achievement payouts and the daily enhancement rewards. Gold is separately scaled by incomeFactor and is not part of this.

I could divide by ten at each crediting call site. That would be fragile, and it would leave ChangeMoney's contract surprising for any future caller. The cleaner fix is to make ChangeMoney add the delta as it is for both Crystal and Sphere and to update the comment to match. Negative deltas already pass through unchanged, and the clamp that stops a balance going below zero stays as it is.

The load path needs attention because it works around the multiplier. On startup it decrypts the saved MoneySphere and MoneyCrystal values and adds them straight to the fields, with a comment saying ChangeMoney would add them tenfold. Once the multiplier is gone that workaround has no reason to exist, so I will route both through ChangeMoney with the matching currency. That way loading gets the same negative clamp as every other change. Saved balances were stored as real balances, so loading them unscaled gives the same numbers players had before. Nothing needs migrating.

The tests in this file were written around the tenfold credit, so their seed amounts and expected values have to change. The warp-unlock test used to grant 1 crystal, which became 10. It now has to grant the full 5 the unlock costs. After the purchase it should expect 1 crystal left, because the achievement for spending 5 now pays 1 instead of 10. The daily-rewards test needs enough spheres to buy three enhancements now that nothing is multiplied, so it grants 85 instead of 9. It should then expect a daily payout of 5 spheres rather than 50, paid once and not again a minute later. The progress-reset test seeds 30 spheres instead of 10, and it should expect its 3 granted crystals to come back as 3, not 30.

Beyond fixing those numbers, I want tests that pin the actual promise. After pressing the crystal-to-sphere button, the sphere balance's rounded string should equal the preview text the converter showed. After a test purchase of the first crystal SKU, the crystal balance should equal IAPController.GetCrystalBuyCount(0). The congratulations window should show that same count. These checks catch any future reintroduction of a hidden multiplier.